Three UI tests in this test class need a real interactive desktop to work: the message box answer test, the wait-form splash screen test, and the scrollable-control focus test. They open real windows, run modal loops or depend on timers and focus. When no one is at the desktop, they can stall or leave windows open. I want the suite to run start to finish without human input or a live desktop session, so a failure always means a real regression and never a stuck dialog or a lost focus event. The other tests should stay as they are.

The message box test starts a WinForms Timer at 200 ms. On each tick it looks for the last modal open form, finds a button whose DialogResult is Yes or whose text is "Yes", and clicks it. Meanwhile `XtraMessageBox.Show` blocks. The timer only stops when that button is found. If the box's Yes button has neither DialogResult Yes nor the text "Yes", or the modal form is never in `Application.OpenForms`, nothing stops the timer and Show never returns. The test then hangs and does not fail. The splash screen test builds a `SplashScreenManager` around a real `WaitForm` and checks `Application.OpenForms` for a visible instance. The scrollable test shows a real Form, pumps messages with `Application.DoEvents`, and relies on `top.Focus()` actually taking focus. All three depend on the desktop session and on message timing, not only on our code.

I could mark them with a Skip reason or try to make them robust with timeouts and cleanup. Skipped tests stay in the file as noise and tend to rot. A timeout would still leave a modal loop running on the test thread. Cleanup would not fix a focus check that needs a foreground window. These tests also mostly check how the DevExpress controls behave, including that `CloseWaitForm` can be called twice, and not logic in this project. So I'm deleting them outright.

The `All(Control)` helper stays, since tests above it probably still use it. I should confirm that. Removing these tests may leave some using directives unused, such as the ones for `Timer`, `XtraMessageBox`, `XtraScrollableControl`, `Size` or `Point`. I need to check the top of the file and prune anything nothing else needs, without breaking the remaining tests. Any build or CI filter that names these test methods should also be checked.

Nothing new needs a test here. What matters is that the remaining suite compiles, runs with no modal dialog or visible form left waiting for input, and finishes in a bounded time on a headless runner.